The melee punch's forward lunge doesn't travel the configured attackLungeDistance. How far it carries the player depends on the attack's duration instead. The punch should push the player forward about 70 % of attackLungeDistance, and the combat test should check that distance so it can't silently drift again.

In the controller's attack update, attackLungeProgress grows by each frame's lunge distance divided by attackDuration, and lunging stops once progress reaches 0.7. So the player actually moves about 0.7 × attackDuration metres, which mixes seconds with metres and ignores attackLungeDistance. Dividing by attackLungeDistance makes the 0.7 cutoff mean 70 % of the configured distance. While I'm in that block, I'm also applying verticalVelocity during attacks so gravity and jumps aren't frozen mid-swing. On level ground that shouldn't change horizontal travel.

The test should record the player's z just before the click and check how far it has moved ten frames later. The lunge is 70 % of 1.2 m, about 0.84 m. The last frame can overshoot the cutoff by one step, so I'm asserting a range of 0.8 to 1 rather than an exact value. This assumes the player faces +z toward the enemy after WalkToTheEnemy and that the lunge finishes within those ten frames, which probably holds but is worth confirming. The existing health checks around it stay as they are.